Reading a DTOEntity back from its XML breaks in several cases. Enum properties are not restored. Float and decimal values are parsed with the current culture, so on a German machine a "2.5" written earlier does not come back as 2.5. A computed property with only a getter fails both on FromXElement and on Clear. Round-tripping an entity should give back the values that were written, whatever the culture. Clear should reset enums and floats to their defaults and leave getter-only properties untouched.

Today FromXElement handles each property one of two ways. It either special-cases the type or falls through to Convert.ChangeType with a null provider, as the existing comment says, and a null provider means the current culture. The XML is written in invariant form, so under a culture like de-DE "2.5" does not parse back to 2.5. Enums reach the same ChangeType path and are probably rejected, since ChangeType cannot make an enum from its name. Both FromXElement and Clear call SetValue without checking whether the property can be written, so a getter-only property such as one that returns a constant breaks them.

I'll add a branch that reads enums by name with Enum.TryParse. I'll pass CultureInfo.InvariantCulture to ChangeType. I'll also check pi.CanWrite before setting a value in FromXElement and before resetting one in Clear; a property without a setter is still written out, it just isn't read back. The Expando reader has the same culture problem, so I'll fix it there too, along with enum and TimeSpan parsing. For the test I'll define an entity with a DayOfWeek, a float and a getter-only string. It writes the XML, switches to de-DE, reads the entity back and checks Friday and 2.5. It then calls Clear, expects Sunday and 0, and restores the culture in a finally block.